In UpgradeRankController, the object shown when a plane has reached its maximum rank sits in a public field called `be`. The name says nothing about what the object is. That makes the controller, the lobby wiring that assigns it, and the tests that check it hard to read and easy to misuse. The field should have a name that says it is the max-rank badge, and behaviour should not change.

The controller toggles `be` in three places. On an owned plane whose rank from `Constants.GetLevelRankPlane(Constants.currentPlane - 1)` is below 4, it hides `be` and shows the buy and upgrade buttons. At rank 4 or more, it shows `be`, clears the tier text, shows the card count against a red "Max", and hides both buttons. On the unlock path it hides `be` and shows the buttons. So the object is plainly a badge meaning "this plane is at max rank". I'm renaming the field to `maxRankBadge` and leaving every SetActive call and condition as it is.

Because the field is public, every assignment and read elsewhere has to follow. The host setup assigns it through `LobbyUi.Panel("Be", t, false)`. I keep the scene object name "Be" so lookups by name still find it, and only the field name changes. The lobby tests that assert `rank.be.activeSelf` for planes 2 and 3 switch to the new name, with the same expectations. Any serialized scene or prefab that stores this field's reference by name probably needs a look, or a FormerlySerializedAs attribute, so the link isn't lost. A text search for `.be` through the rest of the project is also worth doing.